When a document is loaded, any property holding an id reference to a node that comes later in the children list resolves to null. Those links are silently lost or cause failures. References should resolve no matter where the target sits in the list. Separately, the child-type loop filters out nothing and should skip OLE objects.

During restore, the loop over ChildrenArray calls AddChild, registers the node in IdTable by RefId, and then restores that node's properties, all in a single pass. The existing comment admits the consequence: an id inside a property resolves only if its target was registered earlier. Because a missing Hashtable key gives null, forward references turn into null entries. Reordering ChildrenArray is fragile and cannot handle cycles. So I split the work into two passes. The first registers every node in IdTable, keeping the ContainsKey guard so duplicate RefIds don't throw. The second calls AddChild and restores properties. I also skip null entries in PropertyList, because a null prop would otherwise fault at prop.name.

In the earlier loop over ChildrenTypes, the condition `childtype != Ring.OTYPE || childtype != OleObj.OTYPE` is always true, so nothing is excluded. I narrow it to exclude only OleObj.OTYPE. That means rings are still processed there, as they were before, which I believe is what's intended, but it probably deserves a check. A test should load a document where a property references a node appearing later in ChildrenArray and assert that the reference is non-null. It should also check that a null property entry does not crash loading.